The test suite captures Trace output in several different ways. Some tests register their own listener class and remove it by name with no try/finally, so an exception leaves it attached and it pollutes later tests. Others each build a StringWriter and listener by hand, some flushing and some not, and one file has its own private helper. I want every test that checks logged messages to capture trace output one consistent way, with reliable cleanup and flushing, so log assertions are trustworthy and tests stay short and readable.

In this file, two tests log through a nested LogListener class. It is a TraceListener named "log" that adds each Write and WriteLine message to a List<string>. The tests add it to Trace.Listeners, call SetP2Tree, then call Trace.Listeners.Remove("log"). Nothing wraps that in try/finally, so if SetP2Tree throws, the listener stays registered for the rest of the run. Elsewhere, the valve, column and define tests each build a StringWriter and a TextWriterTraceListener inline and remove it in a finally. Some call Trace.Flush before reading and some don't, and the reaction tests already have a private Log(Action) helper that does it properly. That helper is the right shape, so I'll lift it into a shared TraceLog.Capture that every test file can use. It returns the captured text as a string and takes care of adding the listener, removing it in finally, and flushing.

Switching this file to a string changes its assertions. The predicate-based Assert.Contains over the list becomes a substring Assert.Contains. Assert.Empty(log) becomes Assert.Equal(string.Empty, log). Both keep their meaning, because the messages checked are single substrings. With LogListener gone, the System.Diagnostics using goes too, and the other files also lose their System.IO and System.Diagnostics usings where nothing else needs them.

One case needs care. In the define test, everything after ColumnFromStream goes inside the captured lambda, including the Assert.Throws<FormatException>, and the bConverted and DoesNotContain checks stay outside it. Capture must still flush and detach the listener when the action throws. A test should pin down that a message written inside the action shows up in the returned string, and that nothing written afterward does.